CoreStartupClass is missing the startup properties. Callers working through the class can start the system, but they cannot read the database version, pass in a command line, or hook up a data-events sink. Without that, startup cannot be configured or watched through the class itself.

Today CoreStartupClass implements _CoreStartup and CoreStartup, but it only declares methods such as StartSystemPOS. The three properties in the 0x6803000x dispatch range are missing: Version (get), CommandLine (set) and DataEvents (set). Code holding a CoreStartupClass reference therefore has no early-bound way to reach them. Since the class claims to implement those interfaces, it probably also needs the members just to satisfy them.

I'm declaring the properties as virtual extern with MethodImplOptions.InternalCall, matching the class's existing members. Each one keeps its DispId on both the property and the accessor. I'll copy the accessor shape exactly: a getter only for Version, and setters only for CommandLine and DataEvents. Marshalling has to be exact too: Interface for the DBVersion return and the IDataEvents parameter, BStr for the string. A mismatched DispId or accessor kind would send late-bound calls to the wrong slot. I still need to confirm that the interface declarations carry the same DispIds. A test should check these attributes by reflection.